In the settings window, the graph title check boxes (device type, serial number, device ID, download date) do nothing lasting. They don't show the saved choice when the window opens, they aren't saved, and they don't update when defaults are restored, so graph titles can't be customised. Separately, turning on Bluetooth search in settings has no effect on which interfaces are searched for devices. Interface changes should also take effect as soon as settings are saved. Users need both settings to persist and actually apply.

Today, when settings load, the window restores the culture and then delegates to CVM, IVM, CloudVM and the other view models. Nothing reads Properties.Settings.Default.GraphNamingInclude into cbTitleDeviceType, cbTitleSerial, cbTitleDeviceID or cbTitleDLDate. On save, nothing writes them back either. The reset-to-defaults branch restores GridBG and LineThickness, then saves, but leaves the check boxes showing stale state. The routine that builds enabledInterfaces for CommManager.EnabledInterfaces checks AllowCOMSearch- and AllowUSBSearch-style settings. It never looks at AllowBluetoothSearch, so the Bluetooth bit is never set.

GraphNamingInclude is a flags value stored as an int, so I treat the four boxes as one bitmask. I'll add a single LoadGraphNamingInclude helper that casts the setting and sets each box from HasFlag. I'll call it both during normal load and after the defaults reset, so the two paths can't drift apart. On save I OR together the flags of the checked boxes and store the int. IsChecked is a nullable bool, so I compare against true explicitly, and an indeterminate state counts as unchecked. Binding each box to its own boolean setting would be another option, but the setting is already one int and the naming code probably reads it as flags. Keeping one value avoids a migration.

For interfaces, I add the Bluetooth case next to COM and USB in the same pattern. On save I call chkInterfaceSelection_Changed(this, null) right after CVM.SaveChanges. The intent is that CommManager picks up the newly saved flags without the user toggling a box. That handler gets a null event-args argument here, so I need to check that it doesn't dereference it. I also need to confirm that CVM.SaveChanges is really what persists the Allow*Search values, because otherwise the recompute would read old values. It is probably worth checking that the SearchInterfaces enum has a Bluetooth member and that the AllowBluetoothSearch setting exists.

A test should check that each combination of the four boxes round-trips through save and load to the same int. Resetting to defaults should update the boxes to the default mask. With AllowBluetoothSearch enabled and settings saved, CommManager.EnabledInterfaces should include Bluetooth. With it disabled, Bluetooth should be excluded.